Remove the redundant double casts through object that appear when extension interfaces such as IPAReportOptionEx, IPAPolicyEx and IPACoverageEx are read off base entities. The code should cast directly to the interface. The intermediate object step is noise, and it hides intent from readers.

In the commission report builder, the options filter casts each x.ReportOption first to object and then to IPAReportOptionEx before reading IPA_Rapport and comparing it to "RapportCommission". The same pattern appears in the coverage helper with IPAPolicyEx and in the illustration request builder with IPACoverageEx. A cast to an interface from a non-sealed class type is already allowed at compile time and checked at runtime, so the object step probably adds nothing. It does not change what happens when the instance fails to implement the interface: both forms throw InvalidCastException. I'll drop the intermediate cast at all three sites together so the convention stays consistent.

The one thing I still need to check is whether any of the source types is sealed or a struct. If so, the direct cast would fail to compile or would box differently. Existing report and illustration tests that exercise these paths should keep passing unchanged, which confirms the filter and age-method selection behave as before.